WeChat data does not survive a backup round trip. After an archive is opened for restore, the WeChat account id, phone number and account name come back empty. Message attachments are missing. Copying an attachment loses its file path. Messages added after loading can get ids that clash with restored ones. A restored backup should bring back the account, every thread and message with its attachments, and correct paths, and new messages should get fresh ids.

The load routine clears the list, then rebuilds each WeChatThread and its WeChatMsgItem entries from the stored records. It never touches the account fields on content, so the owner's account stays unset. It also never walks msgRecord.Attachments, so attachments are dropped even though they are stored. I'll call owner.SetWeChatAccount with the account and phone number and set Account.Name. For each message I'll build a WeChatAttachment from its record, ListAdd it, and AcceptChanges it, the same way threads and messages are handled, so nothing loaded looks dirty. The message list hands out ids with ++autoId, but loaded items arrive through ListAdd and leave autoId at zero. I'll override OnAddItem to raise autoId to the highest id seen. That matches the maxId tracking going into the photo, music and video lists, rather than scanning the list on every Add.

Two attachment bugs also need fixing. The constructor that takes a file name chains to this(msgItem), so the file name probably never reaches the base class. I'll chain to base(fileName) and assign owner directly. In the copy method PreviewPath is assigned twice and Path never is, so the first assignment should set Record.Path. A test should save a thread whose message has an attachment with account details set, reopen the archive in Restore mode, and check the account, the attachment and its path. It should then add a message and check that the new id is above the loaded ones.